The DPD REST provider has leftover clutter that makes the build noisy and hard to maintain. Its catch block builds a log message that is never used, and the connection test stores an authentication result nobody reads. The tracking-link placeholder is also hard-coded as a literal string. This should be cleaned up without changing behaviour, in line with the tidy-up under way in the other carrier providers.

When a shipment succeeds, the provider builds `TrackingID` by replacing the literal "@@TrackingCode@@" in `shipProvider.trackingLink` with the tracking code. That token is a convention the link templates depend on. Keeping it as a bare string here means it can drift from the rest of the code, so I want to use `ShipConstant.INFO_TRACKING` instead. Before switching, I need to confirm that constant's value is exactly "@@TrackingCode@@". If it differs, every DPD tracking link would silently keep its placeholder. A test should pin this down: a template containing the token plus a known code, with a 200 response, should produce the same URL as before, and a null or non-200 response should still give a null `TrackingID`.

The other two items are dead locals. In the catch block, `logMessage` is formatted but never passed anywhere, and `_smartApp.Logger.Error(ex)` already logs the exception, so dropping the string loses nothing. In `TestConnectionV2`, `authenticationResult` is assigned and never read. I still have to await `AuthenticateDPD` so its side effects and any exceptions behave as before; only the unused variable goes. The sibling providers (UPS, Vasp, ViaDireta) are getting the same kind of unused-variable and naming cleanup, so this keeps DPD consistent with them.